When duplicates are set to be squashed, the link chart view model still rejects fields that lack distinct values and shows the "field name plus message" error. That blocks users who explicitly asked for duplicates to be merged. Separately, finalizer-path disposal touches events and state it shouldn't.

The validation loop over fieldNames calls LinkChartService.CheckForDistinctValuesAsync for each field on the mapMember. When that returns false, it reports an error. The error message is the field name, or UNKNOWN when the name is null, followed by the resource text. That check ignores SquashDuplicates. So even when the user has chosen to collapse duplicate values, non-distinct fields still fail. I'll make the error fire only when values aren't distinct and SquashDuplicates is off. The async check still runs either way, which keeps the change minimal. A test should cover both settings: with squashing on, non-distinct fields don't error, and with it off, the error still appears.

In Dispose(bool), the existing _disposed guard handles being called twice. But when disposing is false, meaning the finalizer path, the method still goes on to HookEvents(false) and to clearing _mapUri. Touching managed objects from a finalizer is unsafe. I'll mark the object as disposed and return early in that case.